The timer that drives the win animation is named as if only player one's win uses it. In fact both player one's and player two's win animations advance and check the same field. The misleading name makes the code harder to follow, and it invites someone to assume player two needs its own timer. I want the name to reflect that the timer is shared by either win animation, with behaviour left unchanged.

Right now `p1WinAnim` and `p2WinAnim` both add `Time.deltaTime` to the field `p1AnimTimer`. Each compares it first against `p1ArmSpinTime`, which spins the winning arm at a `rotSpeed` of 25, and then against `headFloatTime`, which translates the loser's head upward by `headFlyspeed`. Only one win happens per round, so sharing one timer is correct. The problem is just the "p1" prefix, which reads as though player two's branch is reusing player one's state by mistake. I'll rename the field to `winAnimTimer` and update every read and increment in both methods. I won't split it into two per-player timers, because that would add state without changing anything observable.

The field is declared without an access modifier, so it is private in C# and probably not touched from other files, though I should still grep for `p1AnimTimer` elsewhere to be sure. `p1ArmSpinTime` is also used for both players and has the same naming issue, but I'm leaving it alone here. A check should confirm that either player's win still spins the arm and then floats the head with the same timing as before.